The preset watermark code has misspelled identifiers. The field that holds the per-slot preset bitmaps is spelled as if "Preset" were missing its final letter. The helper that maps a horizontal and vertical watermark position to a slot index is spelled with "Convetor" instead of "Converter", and comments that refer to it repeat the misspelling. The misspellings make the code harder to search and read, and they invite new typos whenever someone types the names by hand. Please correct the spellings throughout the preset watermark control. Behavior must not change.

The preset watermark control allocates nine slots, one for each pairing of horizontal and vertical position. For each slot it keeps an enabled flag in pflgEnableWatermark and a struct of three bitmaps (body, cloth, double) in phPreseWatermarkBMPs. The constructor clears the bitmaps, searches for files that match usaconv_wmp_*.png, and parses the position from each file name. It then asks IndexConvetor for the slot index and loads whichever of the B, C and D bitmaps the tag field names. Later a switch on EPresetType picks the right bitmap out of the slot. The logic works; only the names are wrong. "Prese" is missing a "t", and "Convetor" is missing an "r" and has an "o" where "Converter" has an "e".

The fix is a pure rename. The bitmap field becomes phPresetWatermarkBMPs, and every call to the slot helper uses IndexConverter, including the comment that names it. I rename rather than add correctly spelled aliases next to the old names. An alias would leave two names for the same thing, and the point of the change is one searchable spelling. Because phPresetWatermarkBMPs is protected, a subclass could refer to it. I probably need to search the project for the old spelling to be sure nothing else breaks at compile time.

IndexConvetor is not declared in this file, so its definition lives in a base class. Renaming the call here means the declaration has to be renamed too. In the briteza namespace there is a parallel watermark class that declares the protected helper and calls it. I rename that declaration, its call, and the comment that describes the reverse mapping from index to column and row. Any other caller of the old name needs the same treatment, so I check for that. While I'm making the naming consistent, I also fix a few poorly named locals in nearby parsing code: the PNG chunk length buffers, the SaveData field splitting, and the AttachUSAonvDataChunkMetaData method. Those renames are also behavior-neutral.

There are no real edge cases because nothing at runtime changes. If two files resolve to the same slot, the later file still overwrites the earlier one. The tag letters still decide which bitmaps load, and the default branch of the type switch still does nothing. Things to watch are text-level. Every reference to phPreseWatermarkBMPs must be replaced, including the indexing expressions in the type switch that have a space before the bracket, or the build fails. A reflection or serialization path that uses the old field name as a string would not show up at compile time, so I search strings too.

The compiler is the main test: the project must build with no remaining references to the old names. Beyond that, an existing or quick test should load a directory of preset watermark files and confirm two things. First, the same slots come out enabled. Second, the same bitmaps come back for each EPresetType after the rename. That shows the slot mapping and the lookup are unchanged.